There are two bugs in the printer location picker. First, when the names list starts with the "Select" placeholder, saving writes the device ID of the wrong printer. It takes the record one position after the one the user chose, and picking the last entry can fail outright. Second, typing in the location box to filter printers breaks when the app runs on Mono. The right printer should be saved, and filtering should work on both .NET and Mono.

When the user saves, the code looks up the device record with printersArr[cbDeviceLocation.SelectedIndex]. The combo box can hold a "Select" placeholder as its first item, but printersArr does not hold the placeholder. With the placeholder present, every index is therefore off by one. I will subtract one from the index when Items[0] equals "Select", and leave it unchanged otherwise. I am not removing the placeholder from the combo box, because other code probably relies on it being there. I also want to avoid keeping a separate offset field that could drift out of step with the items. Checking Items[0] at save time reads the state the user actually sees. One edge case needs a look: if the placeholder itself is selected, the index becomes -1. The surrounding validation should already block saving in that case, but I want to confirm it does.

The second bug is in the key handler. It sizes the filtered array with ((Array)printersArrBackup).Length. Microsoft's JavaScriptSerializer turns JSON arrays into object[], but Mono's version produces an ArrayList, so the cast throws there. Both types implement ICollection, so I will use its Count instead. That works on both runtimes without checking which one is running. I will also update the setCbLocation doc comment to mention this. A test should load JSON into both array shapes and check that the filtered size matches the full list. Another test should check that choosing item N with the placeholder present writes printer N-1's deviceID.